Two cache behaviours have no regression tests. First, the rules for a component category must be exactly those its menu-item links point to, not every rule in the snapshot; an extra rule would wrongly enforce limits on items at the till. Second, drawer assignments must come back unchanged after a cache reload even when a user's full name contains an apostrophe, such as "Pat O'Brien"; a mangled or lost name breaks drawer sign-in. Both should be covered by backend tests that run against the seeded configuration snapshot, so a regression fails the build.

The test class seeds a configuration snapshot with a device, printer, area, location and one user, compresses it, and saves it through FileCache under CALSAVOJsonData. The existing tests cover device registration and admin key-code sign-in. Nothing checks how rules are resolved for a component category, and nothing round-trips drawer assignments through the cache. Both are places where a quiet regression would only show up on a till.

For the rules, the lookup I care about is GetItemsByComponentCategoryId on CacheManager.Instance.CALSAVOJson.CacheData.Rules. The link runs through MenuItemComponentCategoryRules: each row carries a ComponentCategoryId and a RuleRuleId, and the rule is found by matching RuleRuleId to RuleId. To make the test mean something, I need a rule that must not come back. So I seed two rules. "Pick one" gets a fresh id and has no link. "Pick two" uses a fixed RuleId and MinRequired of 2, and a single link row ties it to a fixed ComponentCategoryId with a random MenuItemId. Asserting that the names equal exactly { "Pick two" } catches both a lookup that returns all rules and one that returns none. The lookup is probably an extension method in Renrotec.CacheManagement.CALSAVOJsonDAL, so the test file needs that using directive. I still need to confirm where the method is declared.

I add RuleId and ComponentCategoryId as static readonly Guids next to the other fixed ids. That keeps the seed and the assertion pointing at the same values without a shared mutable field. The unlinked rule and the link's MenuItemId can be throwaway Guids because nothing asserts on them.

For drawer assignments, the risk is the save-and-reload path. Somewhere between UpdateDrawerAssignmentCache and a later Refresh, the data is probably written out and parsed back. A single quote is the classic character that quoting or escaping gets wrong, so it can drop the row or truncate the name. I build a minimal DrawerAssignments with one DeviceDrawer for a new device id, one CashDrawer, and one DrawerUser whose UserFullName is "Pat O'Brien". I pass that to UpdateDrawerAssignmentCache, then call CacheManager.Instance.Refresh with CacheMemberType.DrawerAssignments and OrderEntryConfiguration.Instance to force a reload rather than reading back the in-memory object. Finding the device with Single on the fresh device id keeps the test independent of any other assignments already in the cache. The nested Single calls also fail loudly if drawers or users get duplicated.

I use the fully qualified Renrotec.DAL.DTO.Drawer names instead of adding another using, because that namespace is only needed in this one test. I still need to check whether Refresh for DrawerAssignments actually reads from persisted storage or only re-reads memory. If it only re-reads memory, the apostrophe case is not really exercised, and I would need a different reload trigger.

The tests should pin down two things. The category lookup returns exactly the linked rules and no unlinked ones. A user name containing an apostrophe survives an update followed by a reload, character for character. I do not assert on MinRequired or drawer numbers, because they are not part of either concern and would make the tests brittle.